The Common.DTO namespace declares SimpleDto, and several DTOs built on it, more than once and in conflicting shapes: a record, a class, a partial class and a generic subclass. The project cannot compile cleanly. There should be one definition of each type, and the JSON contexts that reference them must keep working.

Right now this file declares its own positional record SimpleDto, with Status, ErrorCode, Message and BatchNumber and RecordsSubmitted defaulting to -1. Elsewhere SimpleDto also exists as a class with Name, as a partial class deriving from BaseDto, and as a subclass of SimpleDto<int>. Classes such as CrmIncidentDto, EmployeeCostDto and CallTaskDto are likewise declared beside their serializer contexts. Those are duplicate type definitions in one namespace, so the compiler cannot resolve them. My plan is to drop the local record and make CustomerTransferRequestForGridDto partial, so its members can live in one place together with the other partial declarations. The JsonSerializable(typeof(SimpleDto)) attribute then binds to the single surviving SimpleDto.

Callers that built the record with its positional constructor, or read Status, ErrorCode or Message, will probably break and still need a look. The same goes for anything that relied on the -1 defaults. A test should check that the project compiles with exactly one SimpleDto, and that each source-generated context still leaves default values out of the JSON it writes.